In purchase bonuses (bonificações), the item's unit cost is not carried through. After an item is entered, the item list does not show its unit cost. A bonus reopened from the register does not load the saved unit cost. Editing an item so that its cost per unit changes does not update the stored value. The unit cost should be saved with each item, shown in the item list, loaded when the bonus is reopened, and recalculated after an item edit. It matters because stock valuation and later cost reports depend on that figure.

The bonus screen keeps a list of item objects. When an item comes back from the item dialog (`frmFrm`), the screen copies Qtde, QtdeEmbal, QtdeTotal, CustoTotal, VlrUnEmbal and QtdeAnterior onto the item, but not CustoUnitario. Loading an existing bonus works the same way: it reads QTDEEMBAL, QTDETOTAL, VLRUNEMBAL and CUSTOTOTAL from the dataset through `ConvertValue.ToDecimal`, and CUSTOUNITARIO is not read. So the unit cost the item form computes never reaches the item object. The list and the save both read from that object, so the value never reaches them either.

The fix belongs in three places. The first is the load from the dataset, which should read CUSTOUNITARIO next to CUSTOTOTAL. The second is the insert path, which should take `frmFrm.CustoUnitario`. The third is the edit path, inside the branch that runs when the form is not `sfVisualizando`, where CustoTotal and the other edited fields are already copied. One option is to compute the unit cost at display or save time as CustoTotal divided by QtdeTotal. I prefer copying what the item form already computes. It keeps one source for the number, avoids a second rounding rule, and avoids a division by zero when the total quantity is zero. Keeping the assignment inside the non-view branch matches the other fields, so viewing a bonus never changes it. I still need to check that the list column and the insert/update SQL read `Item.CustoUnitario`. If the column comes out empty after this fix, that is the next place to look.

The existing test should pin this down across the whole round trip. The bonus with a nota total of 48 and 24 units should store CUSTOUNITARIO as 2.0000 next to CODNOTA, TOTNOTA and QTDETOTAL. The list should also show "2,0000" in the fourth column of `lstItens` before confirming. A small helper that reads `Items[0].SubItems[3]` keeps the checks readable.

The test then reopens the bonus through the non-public static `Cad_Bonificacoes.Rg_OnUpdate`, called by reflection with the saved id. It first captures the listed cost, which should be the loaded 2,0000. Next it triggers `Alterar_Itens` through `BeginInvoke`, so the modal item dialog opens after the UI hook returns. In that dialog it sets `txtQtdeEmbalagem` to 24 and confirms. The list should then show 1,0000, and after confirming the bonus the database should hold 1.

The stock assertion of 34 stays as it is. That keeps the stock check separate from the cost checks. It also confirms the existing save and stock path still works once the unit cost is carried along.